The world-level tests cannot tap on things standing in the map. A test cannot select another player or a monster by tapping where it appears on screen, so selecting the other player and using his Look and Block buttons (job 21), and selecting a monster, go untested. There is also no way to make the second player quit and log in again, so nothing checks that a block list survives a fresh login.

Right now World can only start a second player once. Second() always starts a player with the "persistent2" PlayerPrefs folder and enters as bob1. A second call would start another player and never dispose the first. I want Second to take the folder as a parameter, with "persistent2" as the default. It should dispose the previous second player before starting the new one. A test can then pass another folder, such as "persistent3", to log bob1 in again with empty local prefs. Anything that survives is then held by the server, not by PlayerPrefs. SocialTests' Other field has to stop being readonly so it can be replaced.

For tapping, the cleanest option is to ask the running player where things are rather than hard-code screen coordinates. I will read the shape's Transform position under DynamicObject and raise it by 1.2. The comment calls that the middle of the collider in empobj.prefab. I then project that point through MainCamera's WorldToScreenPoint and click _UIRoot/Other at the result. The height is parsed and formatted with the invariant culture so a comma-decimal locale cannot break the number handling.

Tests should pin down that tapping P_100001 shows Arden in the top panel, and that Look brings up his level, class and power. Block should land on the block list and still be there after logging in again. Tapping a monster that is still alive should select it.